The inverter properties verification engine is defined twice in the same namespace, once for family verifiers and once for registered visitor verifiers, so the two clash. I want a single engine, reached through one instance, where one verify call runs both kinds of checks.

In this file the engine has a private constructor that registers the family verifiers, a public static Instance field, and a Verify(PCONST, properties) that runs each verifier whose family matches. The other definition repeats Instance (as a property with a static constructor), has its own empty private constructor, holds mVerifiers for AddVerifierVisitor, and has a public Verify(string, List<PropertiesJsonObj>). That is probably the same signature as this file's Verify.

I'll make both parts partial rather than rename one class. Renaming would split registration across two singletons. Merging means the other part has to drop its Instance, static constructor and constructor. Its Verify becomes a private visitor pass that this Verify calls at the end. Visitors then run after the family loop, even when no family matches. A test should check that a single Verify call on Instance runs both the family checks and the visitors added through AddVerifierVisitor.